When code looks up a subscription from a notification or deep-link id, it casts every service item to SimpleServiceItem before reading SubscriptionNr. Those casts are noisy, and they throw for any service that is not that concrete type. The lookups should read the service fields directly, with no casts, and should behave the same as before.

In two places in this view model, a subscription is found by scanning Subscriptions for one whose Services contain an item whose SubscriptionNr equals the id. One is inside the notification-handling block, the other runs after the messageType and notificationTapped preferences are removed. Both cast each service to SimpleServiceItem first. The element type of Services probably exposes SubscriptionNr now, so I can drop the cast and read the member directly. That matches how the sign-offer code in AgreementSubscribeViewModel is moving off its casts for SubscriptionType, SourceType, Utility and SubscriptionNr.

Keeping the casts would leave an InvalidCastException waiting for any other service implementation. I still need to confirm that the element type of Services declares SubscriptionNr. A test should check that a matching id selects the subscription and calls SetCurrentSubscription. It should also check that an id with no match leaves the current subscription untouched and throws nothing. A null Subscriptions should still be short-circuited by the ?. operator.